The private method that builds vertical bar series groups is named getBarDataStretchToSum. That name describes neither what the method does nor its source, and it breaks the PascalCase convention. It should carry a clear, conventional name, and every call site and comment should match, so readers can follow the bar layout code.

The method takes the bar series list, a group count, a ref list of BarGroupData and a min/max range. It fills that list and returns a count. The comment just above it already says its body follows GetBarSeriesGroupsVertical with the same parameters and call shape. Its current name, getBarDataStretchToSum, suggests stretching data to a sum, which is unclear, and it is lowercase unlike its neighbours such as CalculateBarGroupCenters. I will rename it to GetBarSeriesGroupsVertical so the name matches what the comment describes. The signature stays as it is, so this is a rename only.

Two call sites change with it. One stores the result in validDataIndex and then assigns the list to m_stackGroups. The other stores it in groupCount and has a comment that names the old identifier, so that comment needs updating too. I still need to search the project for any other reference, including in LanneRen.9.Uncalled.cs. No behaviour changes, so a successful build and the existing bar rendering tests are enough to check it.